When players spawn, the model each one gets depends on raw numbers cast to the model-choice enum. Whoever reads it can't tell which model is meant, and reordering the enum would silently swap models. The first player should get the panda and everyone else the human, and the code should say so.

In the spawn loop, each instance's PlayerModeler is set up with (PlayerModelChoice)(i == 0 ? 1 : 0). So player index 0 gets whatever value 1 maps to, and every other index gets value 0. The intent is probably panda for the first player and human for the rest. Nothing in the expression says that, though. It only holds while PlayerModelChoice keeps that numeric order. Adding or reordering a member would hand out the wrong models with no compile error.

I'll replace the cast with the named members, picking PlayerModelChoice.Panda for i == 0 and PlayerModelChoice.Human otherwise. That ties the choice to names instead of positions. Before relying on that, I need to check the enum definition. If Panda isn't 1 and Human isn't 0, this also changes behaviour. Any loop beyond two players still gives every index past the first the human model, as it does now. The weapon stays Baguette. A test should spawn two or more players and assert the first gets the panda model and the later ones the human.